The configuration wrapper sources in the web common library have built up using directives for namespaces they no longer reference, such as Cache, Logging, Diagnostics, Utility and several HomePage and ListsViews sub-namespaces. This makes files noisier, hides real dependencies and triggers unused-using warnings. They should import only what they actually use, and behaviour must not change.

AdmWebUITypeConfigurationWrapper currently imports Daldalio.Adaxes.Web.Common.Cache and Logging at file level. Inside the namespace block it also pulls in HomePage.Cards, HomePage.Charts, ListsViews, Diagnostics, Diagnostics.Admin and Utility. As far as I can tell, nothing in this partial class draws on those namespaces. The probable cause is that code moved elsewhere over time and the directives stayed behind. The same leftovers appear across sibling configuration files: Serialization, Management, Common, MultiValAccessRules, Reflection, Responses, Properties, Security, a long run of Exchange recipient namespaces, and others. So I'm treating this as one cleanup pass across the library, not a fix to a single file.

Although the class is partial, a directive that looks unused here is scoped to this file only, so the other part files aren't affected by dropping it. I still need to confirm that no type in this file resolves through a removed namespace, including through extension methods, which are easy to miss. Moving namespaces into the namespace block or regrouping them would only make the change harder to review, so I leave the remaining directives where they are. No new test is needed. The check is that the solution builds cleanly with no new errors and that existing tests still pass.